Buy-result messages are parsed with the wrong item count: the handler assumes each purchased item takes two fields after the header, but each now takes three. Returning to the shop main page also fails to reach handlers on the UI camera's child objects.

The buy-result handler computes `num` as `(msg.GetCount() - 2)/2`, treating the payload after the two header slots as pairs. Each bought item is now described by three fields, so the divisor has to be 3. If it stays at 2, the loop over items runs too many times and reads fields shifted out of place. I'm assuming the reads inside the loop advance `offset` once per field per item. I still need to check that they read three values in the order the server sends them, and that the count leaves no remainder. A test should send a buy result with several items and check that the reported count matches and each item's fields end up in the right slots.

The jump back to the shop calls `SendMessage("OnClkToShopMainPage")` on the UI camera's transform. That reaches only components on the camera object itself. The shop window that handles it probably sits under the camera, so the call should broadcast down the hierarchy. I keep `DontRequireReceiver`. Broadcasting could trigger several receivers if more than one component implements the handler, so I need to check for that.